The purchase bill tests name the seeded supplier and purchase book by short codes such as "S1", "S2" and "PB". The shared seed data is moving to numeric account codes, so the supplier dropdown now shows entries like "302-Ganesh Suppliers" and "301-Shree Traders", and those short codes no longer identify anything. The tests should pick accounts by their readable names, such as "Shree Traders" and "Purchase". They should also expect the new code-name text in the supplier list. This keeps them working against the new seed and matches the name-based style that the upcoming sales tests use.

Right now these tests get account ids by passing short codes to the `Account` helper. `StartOnCredit` picks the supplier with `Account("S1")`. The journal assertion expects `Account("PB")` and `Account("S1")`. The raw SQL that seeds a purchase challan passes `book` and `supplier` built the same way. The dropdown assertion expects the option text "S2-Ganesh Suppliers" and "S1-Shree Traders", so the list shows each account's code joined to its name with a hyphen.

The seed data is being reworked to look more like a real chart of accounts. Suppliers get numeric codes such as 301 and 302, and the new sales tests need customers like Krishna Stores and a Sales book. Once that happens, a code like "S1" means nothing. Changing each string to "301" would work, but it would tie every test to numbering that may shift again, and a reader cannot tell who 301 is. Looking the account up by name reads clearly and does not care about renumbering. So every call changes: "S1" becomes "Shree Traders" and "PB" becomes "Purchase". The sibling files do the same. The return tests pass "Shree Traders" and "Purchase", the register tests pass "Shree Traders", and the new sales tests pass "Krishna Stores" and "Sales". I'm assuming `Account` and the seed itself are updated elsewhere to match on names.

Name lookup only works if the names are unique across all seeded accounts, including books. I should confirm that "Purchase" names exactly one account and is not, for example, both a book and a ledger. The dropdown check pins the exact option text and its order. Ganesh Suppliers still comes before Shree Traders, now as "302-…" then "301-…". The order does not follow the codes, so I'll keep the expected sequence as it is and just change the prefixes. The challan setup SQL uses the `book` and `supplier` parameters, so it needs the same renaming or it will insert ids that don't exist.

These tests should fix three things. The supplier list shows the new code-name strings. The credit bill posts 606 to the Purchase account and -606 to Shree Traders. Choosing a supplier by name still converts a challan into a bill. The amounts, tax totals, add-less rows and stock balances stay exactly as they are. Only how accounts are identified changes, so any difference in those values would point to a seed problem and not to a change in behaviour.